The host websocket connector editor no longer builds against the current shared `SavableContent` enum, because it still uses `HostWebsocketEditor`. Its save notification should use the current value for host websocket connectors, so that listeners keep recognising what was saved.

After updating `_cache.CachedHostWebsocketConnectors` to share the `Connectors` list, the save path sends `_MessageService.SendItemsHaveBeenSavedMessage(SavableContent.HostWebsocketEditor)`. The comment there says the message goes out every time, whether or not anything changed. The other view models show that the `SavableContent` members were renamed: `MacroTemplates` is now `MacroTemplate`, `Macros` is now `Macro`, and `XamlSchemas` is now `XamlSchema`. The old editor-named member is probably gone, and the value that matches now is `SavableContent.IO_HostWebsocketConnector`.

I will only swap the enum value. The cache assignment and the unconditional send stay as they are, so the behaviour does not change. The `SiMon_Common.WPF.Misc` using looks unused, probably left over from the same cleanup, so I drop it. I still need to check that whoever handles the saved message switches on `IO_HostWebsocketConnector` and not on an older name. A test should confirm that saving sends exactly that content type.